The island generator and the systems that read island roles use different role names, so they never agree. Lairs never count as boss islands or ready the compass, medium and large settled islands are never treated as having a port, and islets are not excluded where they should be. I want one shared set of roles that the generator assigns and every consumer checks, with the same chances per island size as today.

Right now the role picker in `Arquipelago` uses a fixed draw `p` and the island radius. Islets get `Segredo` 40% of the time, otherwise `Torre`. Small islands get `Segredo` 30%, otherwise `Selvagem`. Medium islands get `Cidade` 30%, otherwise `Selvagem`. Large islands and continents get `Fortaleza` 40% when the level is at least `NivelMinDeFortaleza`, otherwise `Cidade`. The consumers check roles this generator never produces: `Bussola` skips `FossoDaMurada` and `Torreao`, `Recados.TemChefe` looks for `DetonvDaDirecao` and `ChefeDoWug`, `Postos` wants `Centro` or `Convento` for a port, and the cargo picker excludes `Nenhum` and `Rochedo`. So most of those checks almost never match a generated island.

I could teach each consumer the generator's current names. But those names also differ from one consumer to the next, so it is cleaner to settle on one vocabulary and change both sides to it. On the generator side I switch to `Covil` for lairs, `Ilhota` for plain islets and `Povoada` for settled islands. The consumers move to the same words: `Covil`/`Secreta`/`Fortaleza` ready the compass, `Covil`/`Secreta` have a boss, `Povoada` has a port, and `Recife`/`Ilhota` are skipped. The thresholds, the hash salts, the radius tiers and the fortress level gate all stay as they are, so existing seeds keep the same layout and only the labels change. The enum itself and any other place that switches on the old names still need a look. Tests should pin the role chosen for a fixed seed at each radius, and check that a generated `Covil` passes `TemChefe` and readies the compass, a `Povoada` counts as a port, and an `Ilhota` is never pointed at.